The document type enumeration stops at VoucherReceipt (1136), so most of the country fiscal modules we are bringing in cannot report the document kinds their national rules define. That covers casino and cash reference documents for Bulgaria, Romania and Poland, Verifactu bills for Spain, and further kinds for Germany, Lithuania, Hungary, Italy, Slovakia, Greece, Sweden, Norway, Denmark and SAF-T. Each of these kinds needs its own stable numeric value, appended after the current ones. Stored data and integrations depend on the existing numbers, so they must not move.

Today the DocumentType enum runs up to VoucherReceipt = 1136. Each member has an EnumMember attribute whose Value string takes the form "[number] = Name". That string is the serialized form, so the integer, the name and the label have to agree for each entry. No member covers a casino invoice, a Verifactu fiscal bill, a Slovak void variant, a Danish control closing or any of the other documents the new country modules produce. The module factory is also gaining Germany, Hungary, Italy, Lithuania, Spain and Croatia implementations. Those modules need somewhere to classify their documents.

I could force these documents into the nearest existing generic value, but that loses information that fiscal exports and audits rely on. Lithuania alone separates CashDeposit, CashWithdrawal, CashInternBooking, NonFiscalDocument and NonFiscalFinancialDocument. Flink has reference-document variants of cash deposit and withdrawal. Slovakia distinguishes BuyVoid, SaleVoid, RefundVoid and RefundReturnVoid. Collapsing any of these would make the country-specific output unrecoverable. So I give each country's kind its own member, even where names look related, and add a trailing comment naming the country or regime that uses it. That way a later reader knows why a near-duplicate exists.

The numbering is strictly append-only. I continue from 1137 with no gaps and leave every existing value untouched, because persisted records and external consumers store the integer. Grouping by country keeps the block readable. Flink comes first at 1137–1141, then Spain's BillFiscal and BillFiscalClosing at 1142–1143, then the German, Lithuanian, Hungarian and Italian entries, then the Slovak run. Greece, Sweden, Norway, SAF-T and Denmark come last, ending at ControlClosing = 1212. Some generic-sounding names such as Undefined, Open, Sale, Report and Order become members here. I need to check they do not clash with existing members of this enum, because a duplicate name will not compile. They can share names with members of other enums, such as Undefined in BusinessTransactionType, without conflict.

This enum does not change alone. BusinessTransactionType, DocumentPositionType, PartnerType, PaymentType and the configuration IdentificationType all grow in the same append-only way, with the same country comments. DocumentPositionType's previously final Total = 10 needs a trailing comma before new entries can follow it. Any switch statements or mapping tables that translate DocumentType into country-specific codes probably need a look. The same goes for places that treat an unknown value as an error, so the new modules do not fall into a default branch. Code that enumerates all values, for reporting or UI lists, will pick up the new members automatically. That is probably fine, but it is worth checking.

Serialization is the edge case I care most about. Wherever I write an EnumMember label, the bracketed number must match the assigned integer exactly, and the name must match the member. A typo there would serialize one value and deserialize as another, or fail outright. I also want to confirm that no two members share an integer, since C# quietly allows duplicate values.

A test should assert that every pre-existing member keeps its integer and that all values in the enum are distinct. For each member carrying an EnumMember attribute, it should check that the Value string is exactly "[n] = Name" for that member's integer and name. A round-trip test should serialize and deserialize each new value and get the same member back. One test per new country module should confirm its documents map to the intended type rather than a generic fallback.